The my-page banner code, like much of the client, calls the network layer straight through the NetworkManager type, so every request is bound to one fixed implementation. That makes these screens hard to test or run with a different or stubbed network layer, and it is out of step with the shared access point the project is moving its requests to. The banner actions (opening the colosseum round, loading and casting votes, transferring account data) should reach the network layer through that shared point, with no change to what they send or how they react.

Four places in MyPageBannerBase start requests by passing a task to the static NetworkManager.Connect and running the result as a coroutine. OpenColosseumRound sends a ColosseumEntryInfoTask on UIManager's coroutine host. The vote banner sends a VoteDataTask built from the parsed bannerInfo.Status and then opens a dialog. The account prompt sends a GetDataTranslateTask and then checks NtDataTranslateManager. The vote confirmation sends a VoteTask and then calls the callback. Because each call names the concrete type, nothing can step in between the banner and the real connection.

The project is moving to a service resolved through Toolbox.NetworkManager, so I only retarget the receiver of each Connect call. I keep the same task objects, callbacks, optional arguments and coroutine host for each one: UIManager for the colosseum and data-translate calls, the banner itself for the two vote calls. I prefer this over adding an injected field per class or a wrapper method here. Either would spread a second pattern through a file that otherwise just follows the project-wide switch, and the other call sites being converted use the same one-token form.

The same switch is going through colosseum entry, gathering, title steps and other my-page items, and the remaining files need the same pass. Nested calls inside callbacks, such as the purchase reward request that runs after the month card info returns, are easy to miss and need a look. A test should swap in a fake network manager. It should then check that each banner action sends the expected task type, that the vote request carries the id parsed from Status, and that each callback still runs when the fake reports completion.